The therapeutic-link response mapping in the connector has thin test coverage. Several behaviours that callers rely on are not pinned anywhere:

- which JAXB element names the hub and XML-security object factories produce;
- strict matching in the hub enum `fromValue`;
- how KMEHR author ids are routed onto an `HcParty` depending on party type and id label;
- how unreadable XML is reported;
- whether the JAXB path keeps the response's time of day.

The xmldsig binding also has no `SignatureValueType`, so a `SignatureValue` element cannot be built through its factory. I want that type available and these behaviours covered by tests, so regressions show up early.

The existing tests in this class feed small XML strings, built from a shared `Header` fragment, into `Mapper` and inspect the resulting therapeutic-link objects. So far they mostly cover proofs, such as the eidreading proof with no binary content. Judging from how `Header` is used, it probably carries a `CD-HCPARTY` code of "hub" and an id with value 71000436. I plan to reuse it with string replacements rather than write new fixtures, so every new case differs from the known header in exactly one place.

The gap is that several mapping decisions have no test at all. For author ids, the party type (application, orgpublichealth, hub) probably decides which `HcParty` field an id lands on. A `LOCAL` id with label `application_ID` should fill `getApplicationID` while the CBE stays on `getCbe`. For orgpublichealth, the number should end up in `getEHP` with `getNihii` left null. If I only checked one party type, a misrouted id for another type would slip through. I therefore test both cases, and in each one I also assert that NIHII is null.

The JAXB side needs coverage too. `mapJaxbToPutTherapeuticLinkResponse` builds a date-time from a response whose date and time arrive as separate Joda values. In my fixture the time sits on 1970-01-01 at 14:30:05.120 and the date is 2024-03-05. The result should take the year from the date and the milliseconds from the time. Asserting year 2024 and 120 milliseconds pins that the two are merged and not taken wholesale from one side. The same fixture uses an empty `AuthorType`, and I expect an empty list of HcParties rather than a null or a placeholder party.

For the factories, I want the element QNames fixed: `PutTherapeuticLinkResponse` under the hubservices protocol v2 namespace, and `SignatureValue` under the xmldsig namespace. I also want the configuration factory's `createConfiguration` to accept null and still carry the local part "Configuration". Building the signature element needs a `SignatureValueType`, which the xmldsig binding currently lacks. I add it as a plain serialisable JAXB type with field access and an empty `propOrder`. That is enough for the factory call, and I don't model signature content it doesn't need yet.

The remaining edge cases are small but easy to break. `TherapeuticLinkOperationType.fromValue("revocation")` should return the same `REVOCATION` instance. The upper-case spelling should throw `IllegalArgumentException`, which keeps the lookup case-sensitive. A truncated document such as an unclosed `<PutTherapeuticLinkResponse>` should surface as `TechnicalConnectorException` rather than a raw parser exception, so callers only have to handle the connector's own error type. The error path on `HasTherapeuticLinkResponse` should also map to `TherapeuticLinkResponseError`: iscomplete false, then code E42 and description "bad".

Beyond the new type, I don't expect other production code to change for these tests. I should still check that the mapper really honours the `application_ID` label and the orgpublichealth type before relying on these assertions. If it doesn't, the mapper needs fixing, and the assertions should stay as they are.